The dashboard menu has entries for teammate accounts, income and payments, but none for the teammate list itself. Users who have the Teammate permission cannot reach the screen where staff are defined or edited. A "کارکنان" entry should open that list.

The dashboard user control builds its menu as a list of entries. Each one has a Persian label, a permission key and an open delegate that constructs a form. The Teammate permission already guards three entries: TeammateTransactionIndex, TeammateIncomeIndex and TeammatePaymentIndex. None of them opens TeammateIndex, so the base list of staff can't be reached from this menu. I'll add an entry labelled "کارکنان" that opens TeammateIndex. It goes just before the other teammate entries, so the group reads from the list to the transactions built on it.

I'll reuse the Teammate permission and not invent a new one. It already gates the related screens, and a new key would also need seeding and granting. I still need to check that TeammateIndex exists in this namespace or is imported, and that it has a parameterless constructor. A useful test would confirm that users with Teammate see the new entry and that it opens TeammateIndex. A user without the permission should not see it.